The operation monitor no longer compiles cleanly alongside the other recent service and model work. Several type names in it are now ambiguous or resolve to the wrong type: the tracked-operations set, the pending and completed operation maps, the empty resource array fallback, and the task-info type. I want the monitor to build again with the same behaviour. It should still track, poll and convert compute operations exactly as before, so that the operation list and the completion notifications keep working.

Right now the monitor declares `_trackedOperations` as `Atom<HashSet<string>>` and fills it with `HashSet<string>.Empty`. With both System.Collections.Generic and LanguageExt in scope, `HashSet` is ambiguous, and only the LanguageExt type has an `Empty` member, so I need to name `LanguageExt.HashSet` in the field type and in the constructor. I am also qualifying the two `AtomHashMap<string, ComputeOperation>.Empty` initialisers with `LanguageExt.` to keep them clear of the same clash. In the resource conversion, the fallback `Array.Empty<...OperationResource>()` probably binds to something other than `System.Array` once the LanguageExt prelude is imported, so I am writing `System.Array.Empty`. None of this changes what the monitor does. The set is still immutable, and a null Resources list still turns into an empty array.

For `ExtractTaskInfo` I am dropping the `Models.` prefix on `OperationTaskInfo`, both in the return type and in the `Select` projection. The new `ComputeOperation` record declares its `Tasks` as `OperationTaskInfo[]` inside Pelsara.App.Models. I am assuming the bare name reaches the same type through the file's usings, but I still need to check that it does not bind to a ComputeClient type of the same name. The `Models.OperationResource` prefix in the resources mapping stays as it is.

Other files solve their `Operation` ambiguity with using aliases, either `Operation = Pelsara.ComputeClient.Models.Operation` or `OperationModel`. This file uses `Operation` as the parameter of `ExtractTaskInfo`, so I should confirm which type that resolves to here. Since the work is only name resolution, a clean build is the main check. A conversion test should then confirm that null or empty task lists and a missing Resources list still give empty arrays, and that tracked ids are added and removed as before.